The chat command handlers give their local variables meaningless numbered names like blob0, blob2, blob3 and blob4, plus a vague flag for a looked-up global. Nothing shows what each value holds or why it exists. I want each of these locals named for what it carries, such as the blob an item is spawned from or the placer's blob. Command behaviour and output must not change. This matters because the same spawn-and-log pattern is repeated across many commands.

In this spawn command the item argument is either a JSON object, which is read into a fresh blob, or a plain code stored under "code". The blob is passed to GameContext.ItemDatabase.SpawnItemStackOrThrow. It is released with Blob.Deallocate on both the exception path and the normal path. A null stack, or one equal to ItemStack.Null, is reported as "commands.spawnItem.notFound". The logic is fine, but the local is called blob0, which says nothing. The same number-suffix style appears in the sibling commands (blob2, blob3, blob4, flag). I am renaming to itemBlob wherever the blob describes an item, placerBlob where it builds a placer from kind and tile, and globalValue for the TryGetValue result.

The repeated spawn, deallocate and log block invites pulling out a shared helper. I am keeping this strictly a rename so each command's behaviour and returned message keys stay exactly as they are. A helper would be a separate change with its own risks. The log lines concatenate the blob after Deallocate has been called with ref; that ordering deserves its own look rather than being mixed into a rename. Because every occurrence must be updated together, each method has to compile cleanly with no stale numbered name left behind. The remaining command files need the same treatment. Existing tests should be enough: a known code spawns, an unknown code or a JSON blob that fails returns "commands.spawnItem.notFound", and the JSON path still parses multi-word arguments.